The edit data dialog silently cuts the payload off at 64 bytes: longer data shows only the first 64 boxes, and the title reports the shortened count. The dialog should show one editable box for every byte of the given length, so longer messages can be edited in full.

Right now the constructor clamps the byte count to between 0 and 64. It then uses that clamped count for the title, the row count that sets ClientSize, the txtBytes array and the loop that builds the boxes. Any length above 64 loses its tail in the editor. The fix is to use `length` directly in all four places instead of raising the cap to some other constant, because the caller already knows the real length. The constructor also stops coalescing `dataHex`. That means a null `dataHex` or a negative `length` now throws where it was tolerated before. I still need to check that every caller passes a non-null string and a non-negative length.

Rows still floor at 1, and the window width stays fixed at BytesPerRow columns, so large lengths only make the dialog taller. I should confirm that the code that fills each box, and the code that builds DataHex on OK, handle `parts` being shorter than `length`. A test should open the dialog with more than 64 bytes and check that the box count and the title match `length`, and that the edited bytes round-trip into DataHex.